When an order position is saved from the GUI, it gets an ID, the order header and creation data, but its order number stays unset. Saved positions should carry the order number of their header so the position data is complete and consistent with the order.

Right now speichereAuftragPos fills a new position with ID, AnlageAm and related creation data. For every save it sets AuftragkopfID from auftragkopfID and AenderungVon from the logged-in user, then passes the DTO to BHTVerwaltungFassade.SpeichereAuftragsposition. AuftragNr on currentLanbeViaspositionDTO is never touched, so a position leaves the GUI without an order number unless something else fills it. The header DTO, currentLanbeViaskopfDTO, already holds AuftragNr, so the fix is to copy it over next to AuftragkopfID.

I'm setting it on every save, not only for new positions, so existing positions with an empty or stale number get corrected too. The doc comment should name the Auftragsnummer. A second form has its own speichereAuftragPos, private rather than protected but otherwise the same, and it needs the same line so both behave the same. It still needs a look whether currentLanbeViaskopfDTO can be null at this point. A test should check that a saved position, new or existing, has the header's AuftragNr.